The restrictions pane in the email details view no longer builds against the shared client types. The restrictions enum now describes what a recipient may do (copy, reply, forward, full or no access) instead of what is forbidden. The scaling helper is also no longer available as an extension call on the control. The pane, its checkbox tags and its callers need to use the new names and meaning. The rebuilt value should read correctly as permissions, new panes should start with full access, and the copy/forward coupling and scaling should keep working.

Right now the Restrictions getter starts from RestrictionsEnum.None and ORs in Copy, Reply and Forward for each unchecked box. The comments describe a set flag as forbidden. The constructor seeds the pane with RestrictionsEnum.All, and the click handler compares the box's Tag flag against RestrictionsEnum.Copy to enable or disable chkForward. The shared enum now uses NoAccess, CanCopy, CanReply, CanForward and FullAccess, so every one of those references breaks. The flags also flip meaning: a set bit now grants an action.

I'm keeping the checkbox logic as it is. An unchecked box still contributes its flag, and the `change` computation in the click handler stays untouched. What moves to the new names is the starting value, the flags, the default and the copy comparison. The comments need rewriting so they say "allowed" instead of "forbidden". Otherwise the next reader would trust the old wording. I could have inverted the check-state tests to keep the old visual meaning of the boxes. But that would change how the pane presents state beyond a naming port, and the parent pane's changing-event logic already reasons in terms of the new flags.

Other pieces have to move together. The designer file sets each box's Tag to a RestrictionsEnum value, and the click handler casts that Tag directly, so those tags must become CanCopy, CanReply and CanForward. If I miss one, the designer file no longer builds, because the old enum names are gone. The parent pane's fallback becomes FullAccess, and its switch on e.NewValue uses CanCopy and CanForward with the CanForward()/CanCopy() helpers. Scaling moves from the extension call to CommonTypes.SetScaled(this, ScaleFactor, prevScale) here and in the sibling panes. The parent pane and the attachments pane also pick up the renamed crypto-mode members, and the parent pane picks up the renamed tri-select member.

A test should pin down a few things. With all three boxes unchecked, the getter should return CanCopy | CanReply | CanForward. A freshly constructed pane should hold FullAccess. Clicking the copy box, when the changing event is not cancelled, should toggle chkForward.Enabled to the opposite of `change`. The dirty-flag behaviour also needs a check: after a click, the next read should rebuild the value rather than return the stale one.